On the sales bill there is no way to give serial numbers to a line whose product keeps serials. The serial panel's grid and buttons are on the form, but nothing in the form opens the panel from a line or fills it. Users need to double-click a line's serial cell, see the serials already given, press F2 to pick serials in stock or key in new ones, and keep them for the line. Saving the bill should take the picked serials out of stock, and deleting the bill should put them back.

Today serialdt is the form's only store of serials. It has the columns SerialId, ProductId, SerialNo, BranchId, Type, SerialDate and ExpiryDate. It is filled from the third table that USP_Sales_Bill_Retrive_Edit returns, and Save sends it back. Nothing in the form writes to it from the screen. PanelSpread, Gridserial, TxtProduct, TxtQty, Buttonupdate, Btnclear and Buttonexit exist, but no line of the bill leads into them, so a serial-tracked product can only be billed without serials.

I'll open the panel from a double click on COLSerial of GridDetails. This only happens when Optype is New or Edit, the row is a real one, the serial cell's tag is not "N", and COLDesc carries a product id. The product's name and id go into TxtProduct, and COLSec_Qty goes into TxtQty. The grid is rebuilt from serialdt rows for that product, with one empty row left for keying. serialdt's columns are added without a type, so they are strings, and the Select filter has to quote the product id. In each row, SerialId sits in the tag of the serial-number cell and Type in the tag of the serial-date cell. That way the visible columns stay as they are, and the ids survive the round trip. Dates are kept yyyy-MM-dd in the table and shown dd/MM/yyyy, so I need two small converters, and both must leave a blank as a blank.

F2 in Gridserial calls the existing multi-select search, ELMEVEX_serial_multi, filtered on the product and the company. Each returned serial whose SerialId is already in the grid is skipped. Otherwise it fills the first blank row, or a new row if there is none, ticked. Enter on the last row adds a row, so new serials can be keyed in.

For Buttonupdate I'd rather replace than merge. I drop every serialdt row for the product and rebuild from the grid, which removes the bookkeeping for unticked or deleted serials. Merging by SerialId would fail for keyed-in serials, which all have id 0. Blank rows are skipped, and so are checkbox rows left unticked. A keyed-in row has no checkbox cell type, so it counts. A new serial gets Type "SB" and SerialId 0, while a stock serial keeps its type and id. Every line of the same product then shows the same comma-joined list in COLSerial, since serials belong to the product and not to the row. Btnclear empties the grid down to one row, and Buttonexit just hides the panel without keeping anything. Nothing checks the count against TxtQty. I'll keep that in mind, but it stays outside this change.

Save has to know which serials come from stock and which are new, and which bill they belong to. So Create_serial_Datatable gains Sales_Bill_Id and OpType, and each kept row gets TextboxBillNo's tag and OpType "Edit". The save procedure probably needs a look to be sure it links an "Edit" serial to the bill, removes it from TblSerialNoDtl, and restores it on delete.

The test should set CheckBoxSerialNo to 'Y' on a new item and insert two serials dated 20260401 into TblSerialNoHdr. Then, on a bill with quantity 2, it fires DblClick on column 45, row 1, and asserts the panel is visible with the item's name and qty 2. A timer ticks Select All in frmHelpmulti after F2, and the test checks both serial numbers and 01/04/2026 in the grid. Update should hide the panel and leave "SA…,SB…" in the line. Finally it saves, counts TblSerialNoDtl rows for the item to see them gone, deletes the bill, and sees them back.